On Mono, typing values into a new profile row in the data form's grid and tabbing through the cells does not save the profile or update the test sequence, because the last edit is not taken into account. The entered values should be picked up and the profile saved as they are on .NET.

Today frmData recalculates in grd_CellValidated, which handles only grd.CellValidated. It skips the work while cargando is set and otherwise calls UpdateTestSequence. On Mono, CellValidated fires before the edit is committed, so the handler reads the old cell value. The typed value never reaches the sequence or the saved "profile_" setting. The current test hides this. It adds the row with grd.Rows.Add and then invokes OnCellValidated through reflection, which skips the editing path entirely. I'll make the same handler also handle grd.CellEndEdit, which Mono raises after the commit. Moving the logic into a new handler would only duplicate it. Running UpdateTestSequence twice per cell on .NET should be harmless, probably, since it just rebuilds from the grid.

The test has to act like a user instead. For each of the three cells it sets CurrentCell, calls BeginEdit, and writes "100", "1" and "2" into EditingControl.Text. It then moves CurrentCell back to (0,0) so the last edit commits. After that it reads the saved profile_n setting, which should now contain those values.